The shoot-off result in the one-vs-one challenge game gives the wrong winner. When this player has no shot recorded, the game shows "YOU WIN". Invalid shots are also compared by distance as if they counted. The rule should be that a missing or invalid own shot loses and a missing or invalid opponent shot wins. Otherwise the wrong player is credited with the set.

In the shoot-off branch, `selfShot` comes from `GetSelfCurrentGrade` and `oppShot` from `GetOppCurrentGradeLocal`. Today a null `selfShot` shows "YOU WIN", hides `round_red` and colours `setResSetNum` with `txtblue`. That is backwards: not shooting should not be rewarded. The other branch also goes wrong. When `oppShot` is null it falls through to the loss case, and the `valid` flag on `OneShotData` is never checked, so an invalid shot with a small `distance` can still win.

I'll change the first check so that a null or invalid `selfShot` shows "OPPONENT WIN", activates `round_red` and uses `txtred`. The inner condition becomes a win when `oppShot` is null, when `oppShot` is invalid, or when `selfShot.distance <= oppShot.distance`. This keeps the tie-goes-to-this-player rule and updates the comment to match. I'm folding validity into the existing null checks rather than adding a separate branch, so each outcome is set only in the places that already set it.

If both shots are missing or invalid, the result is an own loss. Tests should cover own-missing, own-invalid, opponent-missing, opponent-invalid and an equal-distance tie.